Some local variable names in the installer's XML parameter code are misleading because they look copied from nearby methods. In EnableDomain, the node list of domain elements is called customerNodes. In the method that adds a server role, the roles lookup is called hostsNodes and the new role element is called host. Anyone reading or changing these methods is likely to misread what they act on. Rename these variables so they match what they hold, with no change in behaviour.

EnableDomain selects /parameters/domains/domain[@name='…'] and stores the result in customerNodes. It then takes the first match and works with its enabled attribute. The method that adds a server role does the same kind of thing. It calls GetElementsByTagName("roles") and stores the result in hostsNodes. If that list is empty, it creates a roles element under parameters. Otherwise it uses the first match. It then creates a "role" element with a name attribute taken from serverRole and appends it, but calls that element host. These names probably come from the customer and host handling elsewhere in the class. In these methods they mean the wrong thing, and the mismatch is easy to miss when one of them is edited later.

I plan to rename customerNodes to domainNodes, hostsNodes to rolesNodes, and host to role. I am keeping the rest as it is: the XPath string, the tag names, the null and count checks, and the fallback that creates a missing roles element. I am not extracting a shared helper for the "find or create a container element" pattern, even though the code invites it, because that is wider than a naming fix. The names are local to their methods, so nothing outside has to change. I still need to check that role does not clash with any other local or parameter in scope there. Existing tests covering enabling a domain and adding a role should pass without any change, since the XML produced stays the same.